On devices whose system locale uses a comma as the decimal separator, the ring positions read from the ring data text don't parse correctly. Rings end up misplaced, or loading fails outright. Ring placement should come out the same whatever the device's regional settings.

RingController splits each entry of the loaded info array after the first on the parentheses and commas to get three strings, then calls float.Parse on each one to build a Vector3 for points[i]. On a German or French locale, for example, a value like "12.5" doesn't parse the way it does on an English one. It may throw or come back with the wrong magnitude. The data is clearly written with '.' decimals, because the components are already separated by ','. So the parsing should be pinned to CultureInfo.InvariantCulture and not left to whatever the device reports.

I could set the thread culture globally at startup, but that would silently affect unrelated formatting. Passing the provider explicitly at each call is more local. SceneLoader parses plane load coordinates the same way and needs the same treatment, and other float.Parse calls in the project probably deserve a look too. A test should set the current culture to a comma-decimal locale, parse a known ring line, and assert that the exact coordinates come back.